In the settings dialog, when several templates or names are added before saving, the new rows all get the same id. Saving then writes them under one id, so rows collide or go missing. Each added row should be saved as its own record, with its title and order kept.

The save loop walks the grid rows in order. For each row it reads the id from cell 0 into strID, replaces the root path in the file path with {root}, and then counts rows in strT with that id to decide what to do. Rows added before a save are probably given the same id, likely Max(id) + 1 taken from the table before anything is written. The first such row is handled correctly. Later rows carry the same id and clash with it.

Before the count query, I scan the rows above the current one. If any earlier row has the same id, I take a fresh Max(id) + 1 on the open connection and write it back into the row's id cell. This works because the earlier row has already been saved, so the max has already moved past it. Doing this inside the loop avoids changing how ids are first handed out when rows are added. A test should add three templates, move, rename and delete some, save, and then check the saved titles in both databases and again after reopening the dialog.